Adding a new version to an existing DMS file fails. Each version of an existing file is required to already have exactly one stored file record linked to it, and a brand-new version has none yet, so the save throws "není připojen právě jeden záznam cFMSSouborVDB" and nothing is saved. New versions of existing files should save and get their own stored file record. Versions that are already stored should still be checked and updated as before.

In the save loop, each version `v` must first carry exactly one entry in `TransportFiles`. Then, whenever the parent `dmsSoubor` is not new (`!dmsSoubor.BylToNovyObjekt`), the code looks up `cSSouborVifIDToCSouborVDB` by `v.IdentifikaceVerzeVUlozisti`. It throws unless exactly one `cFMSSouborVDB` record comes back, and it passes that record's ID on so the record is updated. That check is right for versions that already exist. A version created in this same save has nothing stored yet, so the lookup yields null or an empty set and the whole save aborts. The branch tests whether the parent file is new, but the thing that decides whether a stored record exists is the version itself.

The simplest fix is to also require `!v.jeToNovyObjekt` before doing the update lookup. A new version then falls through to the same path a version of a new file uses, which probably creates the stored record. I will not relax the count check, because a stored version with zero or several records is still corrupt and should abort the save. I should confirm that the path for the other case really creates a record without needing an ID.

Tests should cover three cases. An existing file plus one new version should save and create one record. An existing version should still update its linked record. An existing version with no linked record should still throw.